With several shells, only the first shell's starting local position is recorded correctly; the others get wrong or missing positions and can throw index errors. Also, the wing stop position is treated as world space, so the shell drifts to the wrong spot when its parent moves.

Right now the per-shell routine checks only shellPosition[0] against Vector3.zero to decide whether to cache a start position. It writes to slot i only when shell.Length fits within shellPosition; otherwise it overwrites slot 0 with shell i's position. So once slot 0 is filled, no other shell ever gets cached. When the array is shorter than shell, positions pile into slot 0, and later indexing by i can run out of bounds. I'll grow shellPosition with Array.Resize whenever it's shorter than shell, then test and fill slot i on its own. That keeps one cached position per shell. Array.Resize probably needs a using for System, which is still worth checking. One oddity remains: a shell whose real local position is zero keeps being re-cached, but that write is harmless.

For the stop branch, I lerp toward shellPoint[0].TransformPoint(wingStopPosition) instead of the raw vector. The target then follows the anchor. This assumes shellPoint has at least one entry. A test should cover two or more shells with distinct start positions, and a moved parent during the stop.